On the main screen, every rotation between portrait and landscape makes the background sprite slightly smaller than before. Many flips make the shrinkage visible. The landscape scale should exactly undo the portrait scale, so the sprite comes back to its original size however many times the device rotates.

PortraitOrient multiplies the sprite's localScale by 0.6, and LandScapeOrient multiplies it by 1.66. Their product is 0.996, not 1, so each portrait→landscape round trip loses about 0.4% of the scale, and the loss compounds. The existing comment admits this. The LoadingWheel uses 0.5 and 2, which are exact inverses, so it already returns to its size and can stay as it is.

I want the landscape factor written as 1f / .6f, not as a longer decimal. That ties it to the portrait factor, so changing one makes the link with the other obvious. Float rounding can still leave a tiny error per flip, but it is far smaller than the current one. The outdated comment about 0.996 goes. DeviceOrient has the same near-inverse, 1.66666 on the y axis, so I'll switch it to 1f / 0.6f as well and reword its comment. A test should flip orientation many times and check that localScale stays within a tight tolerance of its starting value.